Several TrueNTH key-data indicators report wrong values. Indicator 27's numerator never holds more than one case, however many high-risk cases were treated late. The numerators of indicators 41.1 to 41.11, which should count patients whose answer to question 12 changed between the pre and the post survey, are always empty. The section-score comparison also fails with an exception for any patient who has no active cycle, for example one whose sexuality score sits in an inactive cycle. These numbers go into the exported Kennzahlenbogen, so they need to count every qualifying case without crashing.

Three faults sit in the key-data service. The indicator 27 numerator takes GetIndicator27Denominator and keeps only the first case that satisfies IsIndicator27NumeratorCondition, through FirstOrDefault. So it can never hold more than one row. IsChangeInSexualBotherQ12BetweenPreAndPost calls IsChangeBetweenPreAndPostAtQuestionAnswer for question "12", stores the result and then returns a hard-coded false. That leaves every numerator built on it empty. Separately, the section-score filter calls FirstOrDefault(cy => cy.IsActive) on the patient's cycles and chains GetSurveysRows straight onto the result. It throws as soon as a patient has no active cycle.

The fixes follow from that. For indicator 27 I keep every matching denominator case with FindAll and AddRange rather than looping. For question 12 I return the computed result. The survey-scores method itself also returns a constant false today, so returning its value alone changes nothing. It has to compute a real answer: true only when both the pre and the post survey contain the question and the first answer value differs between them. I compare the first answers with null-propagation, so a question row with no answers does not throw. For the active cycle I could add an explicit null check or an early return. Using ?. with == true inside the predicate is smaller, and it makes a patient without an active cycle simply keep no scores, which is the behaviour the indicator wants. The filter still runs lazily and is evaluated more than once by Count() and the later FirstOrDefault calls. I leave that alone here.

The edge cases are these. A patient whose pre and post answers are equal must not count. A question present in only one survey must not count. Two answerless rows compare as null equal to null, so they count as no change. Both cycle lookups get the same guard, so the pre and post checks stay consistent.

Tests should cover each of these. The TrueNTH export test data gets P1 answering question 12 with 1 before and 3 after, and P2 with a sexuality score in an inactive cycle. The 4.1.3 cell in the Kennzahlenbogen sheet should then show one RPE case, and the export must run without throwing. For indicator 27, a key-data test should rewrite keydata.xml so that K3 and K4 are both late-treated high-risk cases, and assert the numerator contains both. That needs the loader helper to take an input file name.